When the config editor is applied, a text field whose contents don't parse as its setting's type (for example, letters in a numeric box, or a number too large for it) throws instead of being handled. Applying should keep working: bad input should leave that setting's previous value unchanged, and the rest should still be saved.

Right now the apply loop reads each control. For a ComboBox it takes SelectedItem. Otherwise it runs Convert.ChangeType on the control's Text, converting to the type of the old value with InvariantCulture. If a user types something that isn't a valid number for that type, ChangeType throws FormatException, or OverflowException when the value is out of range. That aborts the loop partway through, so the later settings never get applied and "ConfigEdited" is never sent.

I'll wrap only that conversion and catch just those two exceptions with a filter, so the stored value stays as it was. I'm not catching everything, because an InvalidCastException or anything else would point to a real type mismatch I'd still want to see. I'm not adding validation up front either, since that would duplicate what ChangeType already does. A test should enter bad text and an out-of-range number in a numeric field. It should then check that the old value is kept, that other fields after it still update, and that "ConfigEdited" is still sent.